Opening a relatie's detail view can crash with a null reference when the payment-details section ("betaalgegevens") isn't present. This happens in the block that adjusts the company fields. The view should still open, and the company-related fields should be set up correctly even without that section.

In the block that customizes the company fields, the code looks up KvkNummer, Contactpersoon and Bedrijf in naamSection. It also looks up BtwNummer in betaalgegevensSection. Unlike the others, betaalgegevensSection can apparently be null in some configurations, probably when the payment section isn't built for this relatie or for the current user. When that happens, dereferencing DetailItems throws before the Bedrijf label is even set, and the whole view setup fails.

The smallest fix is a null-conditional on betaalgegevensSection, so btwDetailItem simply becomes null when the section is missing. I don't want to skip the block, because the naam-section adjustments should still apply. I still need to check that every later use of btwDetailItem in this block tolerates null, since FirstOrDefault could already return null if the item were absent. A test should open the view without a payment section and confirm that no exception is thrown and the Bedrijf label reads "Naam".